In the rewarded-video check, the local variable that holds the stored "rewardedVideoShowedForScoreInGameIndex" value is named as if it were a date, though it is a game index. This misleads anyone reading or changing the comparison. Give it a name that matches what it holds.

Right now the code reads an int from GameServices.DB under "rewardedVideoShowedForScoreInGameIndex" with a default of 1 and stores it in `lastDate`. It then compares it to the current game index from AnalyticsReceiverProvider twice: once to set whether the rewardedVideo button is active, and once to decide whether to publish the REWARDED_VIDEO_ACTION event. The value is the game index in which the rewarded video was last shown for score, not a date, so `lastDate` suggests a time comparison that doesn't happen.

I'm only renaming the variable to `lastRewardedGameIndex` and updating both uses. The DB key, the default of 1, the strict `<` comparison and the event publishing stay as they are, so behaviour doesn't change. No other code refers to this local variable, so nothing else needs updating, and no test is needed beyond checking that the method still compiles.